Several event handlers in the report code-behind carry two stacked XML doc summaries. The first block closes, then a second one opens right after it. Documentation tooling and the IDE show only one block or warn about malformed comments. Each handler should have one coherent summary that keeps both explanations.

Above handlers such as DataBand5__BeginRender, and the group header handlers next to GroupHeaderBand20, there are two summary blocks in a row. The first explains the total reset: sums are re-initialised per group, Text117 is cleared twice because two sums feed it, and Text180 combines two sums, so both must be initialised. The second explains the balance test that limits the paired footer to opening-account lines. Two sibling summary elements on one member are malformed for the doc generator, so one explanation is dropped or a warning is raised. The sibling file has the same pattern.

I want to keep the text, so I won't delete either block. I will merge them by removing the inner closing and opening tags, which leaves one summary element per member. Deleting one paragraph would lose real information, such as the note that a negative balance leaves the footer condition unchanged. The second half keeps its odd indentation, which is cosmetic. I should check that every merged block still ends with exactly one closing tag and that the build gives no XML comment warnings. No runtime behaviour changes.